Saving a book as a TXT file writes out the chapter text as it was last committed. Any edits still sitting in the content text box are silently left out. The export should include whatever the user currently sees in the editor, so unsaved edits to the open chapter are not lost.

Right now `SaveAsFile(txtFileName, encode)` passes straight to `umdFile.SaveAsTxtFile`. The text box contents only reach the chapter model through `SaveTextBoxToChapter`, which probably runs on chapter switches or an explicit save, so an export taken mid-edit writes stale content. I'll call `SaveTextBoxToChapter()` first in `SaveAsFile`, so every caller of that method flushes the editor before writing. Patching only `SaveAsTXTFileCommand` would leave any other path through `SaveAsFile` broken. I still need to check what `SaveTextBoxToChapter` does when no chapter is selected, and whether it marks the document dirty as a side effect.

The existing export test uses text that is identical in the box and in the chapter, so it can't tell the two apart. I'll have it set `ContentTextBox.Text` to "改过的正文" after `Show`. Then it asserts the UTF-8 file, with BOM, holds that edited body under "第一章".